The test class has two tests covering one behaviour: how a hosting plug-in shows a peer's companion. One checks the happy path, where the peer sees our companion. The other checks that peer state is ignored unless it is whole, current and in the same scene. Keeping them apart duplicates setup and splits one story across two places. That makes the suite harder to read and to maintain. I want a single test that covers both the rejection cases and the successful display, with nothing that is asserted today lost.

Right now PeersSeeEachOthersCompanion calls Hosted(), runs "run 100", and checks that 1.txt in the hosted folder starts with "privelix.companions.v1\t". It then feeds one well-formed Level peer line through Peer and asserts the "Room sync • 1 peers" header and a companion line with size 1.00 and paint 0.10/0.90/0.20. PeerStateIsShownOnlyWhenWholeCurrentAndInTheSameScene starts from the same Hosted() folder. It rejects a Menu-scene line, a line missing its final field and a line with an extra field, each leaving Companions at 1. It then checks clamping, capes and squads on a peer 2 line. The positive display case the first test checks is already exercised more richly by the peer 2 line, so the first test is mostly redundant.

I plan to fold the first test into the second and rename it PeersSeeEachOthersCompanionOnlyWhenItsStateIsWholeCurrentAndInTheSameScene. Two assertions need to move over so nothing is lost. The published-file check on 1.txt goes after the three rejection cases, with a comment saying the plug-in has published its own state for the peer to read. The "Room sync • 1 peers" check goes onto the peer 2 text. I'm dropping the explicit Play.Run("run 100"). The combined test now depends on 1.txt already existing by the time the rejection calls have gone through Peer. Hosted() or Peer probably drives enough frames for that, but I'll confirm it before relying on it.

The one assertion I'm giving up is the exact unclamped line with size 1.00 and paint 0.10. The clamped peer 2 line, with size 1.40 and paint 1.00/0.90/0.20 plus a cape, still pins the output format. The merged test should pin down that malformed or wrong-scene peer states add nothing, that our own state is published, that a valid peer shows up in the room-sync count, and the existing clamp, cape and squad behaviour.